The split item that places a LeftItem and a RightItem side by side can only be written out for the network. It cannot be placed directly into a menu that is built on the client. It should be usable there too, and it should look exactly like the networked version.

Today Serialize builds a fresh HorizontalRow on every call, adds LeftItem and RightItem with their widths, and serializes that row. So only the row format ever goes out, and the split item has no way to appear in a menu built locally. The item now also needs a Spawn with the usual signature: rootMenu, parent, insetTop, insetLeft and maxWidth, returning SpawnResult.

I could write a separate layout routine for Spawn, but it would duplicate the row-building branches and could drift from what the client receives. Instead I move the row construction into one private helper that returns the HorizontalRow. Serialize and Spawn both delegate to it. The row is still built on every call, so later edits to the left or right item are picked up.

A test should pin down two things. The serialized bytes stay identical to before. A locally spawned item matches the layout produced from those bytes. The DropDown item gains a Spawn that lays out a label and a dropdown as a HorizontalRow in a similar way.